On a new project with no purposes, the purposes overview dialog shows an empty grid. Pressing Delete there should do nothing and leave the dialog usable. Today the key can still reach Mono's DataGrid and fail, closing the dialog and leaving the main window disabled.

ProcessCmdKey in the purposes overview swallows Delete when _purposesOverviewGrid has focus and IsSelected(CurrentRowIndex) is true. That guard assumes CurrentRowIndex always points at a real row. Mono's grid keeps CurrentRowIndex at 0 even when the view is empty, so in a new project IsSelected is asked about row 0 of an empty DataView. It probably throws there, or otherwise lets the key through to the grid's delete path, which the existing comment already says throws and leaves the main window disabled. I check first that CurrentRowIndex is less than the Count of the DataView behind DataSource, and only then ask IsSelected. The && ordering keeps that question from ever reaching a row that doesn't exist. I don't swallow every Delete, because non-selected deletes should keep their normal path. I'll update the comment to record the empty-view quirk.

The test for the new-project dialog should also press Delete in the empty grid before pressing Cancel. It then pins down that the key is handled without an exception and that the dialog still closes normally through Cancel.